The ticket-selection logic in this terminal controller is hard to follow because its local variables have throwaway or misspelled names, such as TransferTicket2, STTicket2, stricket, fi2, FifoAndTransffarFirst and i2. Anyone reading the transfer, FIFO and Advance branches has to reconstruct what each variable holds before they can judge whether the queue order is right. I want these locals to say what they contain, such as a ticket loaded from a transfer record, the tickets gathered for one FIFO line, or today's calls at this terminal. Which tickets are picked, and in what order, must not change.

The method walks the line elements of the terminal's configuration and builds several lists. In the transfer branches, it loops over transfer records. It loads each ticket with qmContext.qmTicket.Find by TicketID and keeps it only when its BranchID matches the terminal's BranchID. The variable that holds the loaded ticket is called TransferTicket2 in two loops and STTicket2 in a third, whose loop variable is stricket. For FIFO lines it collects matching uncalled tickets into fi2, one service/segment pair at a time, and then adds them to FifoAllTicket ordered by PrintTime. In the Advance branch, FifoAndTransffarFirst holds tickets that this TerminalID called on today's day, month and year, and its count becomes AdvanceIndexStart. A counter i2 is added to that start to get ModRest modulo ToplamCallCount.

None of this is wrong. It is just opaque. The "2" suffixes, the typo in stricket, and the mixed-language, misspelled FifoAndTransffarFirst make a reader stop on every line. The name FifoAndTransffarFirst also suggests a FIFO/transfer-first list, but the query only filters on CalledTerminalID and the calling date. It is a list of the calls this terminal has already made today, so CalledToday describes it better. The counter only advances the position in the rotation, so Offset fits. fi2 holds the tickets of a single FIFO line before sorting, so FifoLineTickets. For the ticket loaded from a transfer record I use TransferredTicket. I reuse it in the STTickets loop because that loop does the same Find-and-branch-check on what are probably transfer records too. I rename that loop's variable to stticket so it matches the collection name.

The code invites more than a rename. The transfer loops are near-identical and could become one helper, and the CalledToday query could compare a date range instead of three Value parts. I am not doing either here. A helper or a different date filter could change the SQL that is generated or the null handling around CallingTime.Value. This pass is meant to carry no risk to queue behaviour. Keeping the work to renames means the change can be read at a glance and judged to be safe.

Scope needs a check. TransferredTicket is declared three times, but each declaration sits inside its own foreach body, so they do not collide. All the renamed names are locals, so nothing outside the method refers to them. The renames in the other controllers follow the same idea, but they are independent edits. I also need to replace every use. That includes the Add calls, the AddRange and OrderBy on the FIFO list, the Count that feeds AdvanceIndexStart, and both the modulo expression and the increment of the counter. If one use is missed, the build fails rather than the behaviour drifting.

I leave the surrounding logic exactly as it is. That covers the Distinct/OrderBy/Take(200) on AdvanceTicketList, the Segments[0] lookup when ModRest is 0, and the null-removal step. ToplamCallCount keeps its name for now. Its meaning is clear enough from use, and renaming it would touch code outside this focus.

Since behaviour must not change, the useful tests pin the current outputs. Transferred tickets from another branch are excluded, and those from the terminal's branch are kept. FIFO tickets across several service/segment entries come out sorted by PrintTime. For the Advance branch, with a given number of tickets already called today at this terminal, the rotation starting point and the resulting order of AdvanceTicketResult should be the same before and after. A clean compile plus these checks is enough.